Every report screen casts the result of DoAsync back to DataSet before it can use the user-permission or production-line data. The casts are repetitive noise. A wrong type only fails at run time instead of at compile time. Callers should get the service's result type directly from DoAsync, without an explicit cast.

In this file there are two permission lookups, one for production lines and one for procedures. Each wraps SystemModuleProxy.Service.GetUserPurview in a lambda passed to DoAsync and then casts the result with (DataSet). The cast is needed today probably because DoAsync returns object, so the lambda's real return type is lost. The fix I want is for DoAsync to infer its return type from the delegate. That probably means a generic overload on the shared base class, which I still need to check. Once that exists, each call site only needs the cast dropped. The local stays declared as DataSet, so the later null check and row handling keep their types.

The same cast pattern appears in many report screens. Some use lambdas, some anonymous delegates, some this.DoAsync, some var. All of them should be cleaned up together, and any non-generic overload still in use should be checked for ambiguity. A test should confirm the permission DataSet comes back intact, including the null case.